Getting the feeders of a panel or other distribution equipment means calling a static helper on DistributionEquipment with the FamilyInstance passed in. New code is starting to work through panels, such as the breaker-curve service. It should be able to ask a panel instance for its feeders directly, using the same cached results, without restating the helper's class name each time.

Today DistributionEquipment is a non-static partial class, and FindFeeders(FamilyInstance panel) is a plain static method. It looks up the electrical systems fed from the equipment through its MEP model and returns a cached list when one exists. Callers have to write DistributionEquipment.FindFeeders(fi). I want to turn it into an extension method, so I put `this` on the parameter. C# only allows extension methods in a non-generic static class. That means the partial class declaration here becomes static, and every other partial part has to agree with it. I need to check the other parts for instance members or constructors that would stop compiling. The unused ZallaNix.PanelScheduleMaker using is also removed while I'm here.

Existing static-style call sites keep compiling, so nothing at the call sites has to change. The lookup and the caching stay exactly as they are. A test should check that fi.FindFeeders() and the static form return the same cached list for the same panel.